Two local variables in the Draderel.Common code have vague names. In the access-list lookup the found entry is called `obj`, and in the registry subkey scan the parsed number is called `num`. Readers have to re-derive what each one holds. Rename them to say what they mean, with no change in behaviour.

In the lookup, `accessList.FirstOrDefault` picks an entry whose `writeAccess` matches. It compares `Path` to `folder` when `absolute` is set and `SubPath` to `folder` otherwise. If it finds one, it returns it early. The result sits in `obj`, which says nothing about its role. It is an already-present entry being reused, so `existing` fits. In the other method, each name from `unicorn.GetSubKeyNames()` is turned into a number through `ExtractDigitsToInt` and `Convert.ToInt32`, and the highest one is kept in `last`. These numbers look like instance indices, so I'll call it `instance` rather than `num`.

Both are purely local renames. The conditions, the `> last` comparison, the null check and the try/catch all stay the same, so nothing outside these methods needs updating. I need to make sure neither new name clashes with another local or parameter in scope; otherwise the code won't compile. No new test is needed. Any existing behaviour tests should keep passing.